In the test harness, each new test game resets and reinitialises MonoGame's sound system. Sound instances left pooled by earlier games still point at the old system's source numbers, which the new system reuses, so sounds can collide across tests. Each test game should start with a clean sound pool, and finished sounds should be recycled during stepped frames, as they are in the real game loop.

The harness resets SoundEffect's private static _systemState by reflection and then calls SoundEffect.Initialize(), giving each test game a fresh sound system. SoundEffect keeps a static instance pool, and that reset leaves it alone. Instances created under an earlier system stay in it, and since the new system probably hands out the same source numbers, a stale instance may stop or change a source that now belongs to a sound the new game plays. I'll reach SoundEffectInstancePool by name through the assembly, read its _playingInstances and _pooledInstances lists with the existing StaticField helper, stop every instance in them, and clear both lists. I do this right after Initialize, before anything plays, so stopping cannot cut off a new sound. Wiping the whole sound system some other way would need more reflection into internals.

The frame-stepping loop calls Update and Draw directly and never calls FrameworkDispatcher.Update(). As a result, finished sounds never go back to the pool, and the playing list keeps filling up. I'll call it each frame before Update. A test should play sounds in one game, start a second game, and check that its sounds play and stop independently of the first game's.